The access controller facade works, but it is harder to read than it should be. Several error messages are wrapped in a formatting call that has nothing to format. Some locals have cryptic or misleading names: one is called a database ID but holds the base configuration's name. The doc comment on the instance ID property talks about an application ID and a setter that does not exist. I want this tidied up so the next person can follow the code, with no change in behaviour: the same error texts, the same lookup results, the same request context and the same privileged action.

This is a readability pass over the facade, and I want it to be behaviour-neutral. The first thing I notice is the error reporting. In the fallback branches of RegisterDomains, CreateUser and ExpireUser, the code builds the message with string.Format on a single literal and passes no arguments. The same pattern shows up in ResetUserPasswordByName in another file. Because there is nothing to substitute, the call does nothing except suggest that a placeholder once existed or is still expected. I will pass the literal straight to the Error constructor. The one thing to check is that none of these literals contains a brace, since string.Format would treat a brace as a format item. None of them does, so the resulting message text is identical character for character.

Next come the local names. In the lookup-data path the object is called lud, which tells the reader nothing. I am renaming it lookUpDataObject. It is still created with the security properties, two nulls and the facade itself, and it is still used for RetrieveDataSet and for copying its Errors into the facade's list. In the property that builds the web request context, wc becomes requestContext. The construction from the cache's InstanceNumber and InstanceKey stays the same, as does the Encrypt call with the encryptor built from the upper-cased InstanceID. In the key-generation loop, key_i is an unusual form for a plain loop counter, so it becomes i. The loop bound and body stay the same.

The rename that matters most for understanding is databaseID in the method that builds the controller with a privileged action. The value comes from MainBusinessEntity.Configuration.Base.Name, which is a configuration name and not a database identifier. Anyone reading the old name would draw the wrong conclusion about what goes into the key and into the PrivilegedActionSecurity record. I am calling it baseConfigurationName. I will only change the identifier. The expression, the string it is combined with and the arguments passed to PrivilegedActionSecurity all stay exactly as they are, because the receiving side depends on them.

The doc comment on the private InstanceID property says "Gets or sets the application ID". The property only has a getter, and it returns the instance ID. I will make the summary and value text say that. It is a comment-only fix, but it lines up the documentation with the name the rest of the class already uses.

I considered going further. I could extract the repeated fallback messages into constants or a helper, or restructure the if/else blocks that sit next to these messages. I am not doing that here. Keeping this to renames and removing no-op calls means a reviewer can confirm the change is behaviour-neutral at a glance, and any deeper restructuring deserves its own review. For the same reason I am leaving the wording of every message untouched, so that anything matching on the text keeps working.

There is no new behaviour to test, so the tests should pin down that nothing changed. The existing tests for the facade should pass unmodified. If there is coverage of the no-webservice branches, it should assert the exact error strings, such as "AccessControllerFacade.CreateUser: Can not create user.", to guard against accidental edits. It is also worth checking that the privileged action produced for a known configuration still carries the base configuration name as its first argument and the same action name, facade name and target.